When the player advances past the last level, the "next level" action should wrap around to the first level. Today the lock check runs against an index one past the end instead of the first level, so the wrap-around can show the wrong lock state.

Right now the next-level method calls GetCurrLevel, increments levelID and calls BlockCheck immediately. Only afterwards, inside each branch, does it wrap levelID back to 0 when it reaches LevelImages.Length. So on the last level, BlockCheck evaluates levelID equal to LevelImages.Length, which is not a real level. Depending on how BlockCheck looks up lock state, that probably either misreports the lock or fails outright, instead of reporting on level 0, the level that actually opens. The comment already says the lock check is meant to run on the next level, so the order is wrong.

My fix is to wrap right after the increment, before BlockCheck. That makes the duplicate wrap code in both branches pointless. The else branch's if/else, which called LoadLevel either way, becomes a single LoadLevel call. A test should start on the last level and confirm that BlockCheck and then either AdBlockPanel or LoadLevel act on levelID 0. A middle level should still move forward by one.